The code that works out which machine(s) belong to the selected tree node calls the node-to-machine helpers `GetMachinesForNode` and `ParentMachine` through `this`. That call form probably no longer fits how those helpers are declared, most likely because they are static now, so this part of the VDE client probably fails to compile. This blocks building the solution alongside the other build fixes in progress. The wanted result is that the file compiles again while the out-of-route point dialog, the impact-test point dialog and the per-machine ID collection behave exactly as they do today.

At present, when a workshop or machine node is selected, the code builds a list of `MachineNode` by calling `this.GetMachinesForNode(this.CurrentDataObject as StructNode)`. It then copies each machine's identifier into a `Guid[]` whose length matches the list. The two dialog paths fill `machineFullPath` and `machineId` in the same way for each kind of node: one for out-of-route points (`OutRoutePointNode`, `OutRoutePointsNode`, `AdditionalDataNode`) and one for impact-test points (`BumpTestPointNode`, `BumpTestPointsNode`, `AdditionalDataNode`). The path comes from the node's `ParentMachine.FullPath` property. The id comes from calling `this.ParentMachine(node).Identifier`.

The need, as I read it, is that these helpers are static members, or are becoming static. C# does not allow a static member to be reached through an instance reference, so every `this.`-qualified call is a compile error. The same cleanup is going on elsewhere. A doubled, self-referencing namespace qualification on `DeviceAPFDBMEvent` is being cut back to the plain type name. So this is part of getting the code to build, not a change in behaviour.

One option is to qualify each call with the declaring class name. Another is to turn the helpers back into instance methods. I prefer neither. The calls already sit inside the class that declares, or inherits, the helpers, so the bare name `GetMachinesForNode(...)` or `ParentMachine(...)` resolves correctly and reads most cleanly. Making the helpers instance methods again would undo a decision made elsewhere for no gain. I should still check where the helpers are declared to be sure the bare names bind to the intended methods. There is one point of possible confusion. Every node type here also has a `ParentMachine` property, used in `tmpPointNode.ParentMachine.FullPath`. Inside this class, though, an unqualified `ParentMachine(x)` with an argument is an invocation and binds to the class's method, not to any node's property. So the meaning does not change.

The arguments stay the same, including the `as StructNode` cast, which can yield null for a non-struct node. Whatever the helper does with null today, it will keep doing. The same holds for the `as OutRoutePointNode` and `as BumpTestPointNode` casts when filling the point lists. I should search the whole file, and any partial-class parts, for remaining `this.ParentMachine(` and `this.GetMachinesForNode(` calls, so that no call site is left broken. I should also check whether other classes call these helpers through an instance.

A test should first confirm that the project builds. It should then confirm that, for each of the six node cases, the dialog receives the same `machineId` as the parent machine's `Identifier` and the same `machineFullPath`. Selecting a single point must still list all points of its parent machine. For a workshop, the `Guid[]` must hold one ID per machine under it, and a single machine must yield exactly one entry.